The batch save method on the entity service interface and its implementation is misspelled as InsertOrUpdateEntititesAsync. It reads badly and is easy to mistype. Its name should be spelled correctly everywhere it is declared and called, and behaviour must stay exactly the same.

The method wraps InsertOrUpdateEntities in ExecuteAsyncInTransaction, so a failure rolls back the whole batch. Its name carries an extra "t" in both the interface declaration and the implementation. Callers reach it the same way in each liquidation-loading path. They mark each liquidation's SyncStatus as ItemSyncStatus.OK and then save liquidationListResponse.Data, or invLiqResponse.Data in the cash-transaction view models. The exchange-rate service also calls it, both on itself and on CurrencyExchangeRateItemService.

I want a pure rename to InsertOrUpdateEntitiesAsync with no change to the signature, the default CancellationToken, or the transaction semantics. I'll skip an [Obsolete] forwarding alias because every caller I know of is inside this codebase. The compiler will then flag any call site I miss, though I should still search for reflection or string references. The same-named synchronous InsertOrUpdateEntities already exists, so I need to be sure the async one doesn't collide with it. It doesn't, because the async suffix keeps the names apart. No new test is needed. A clean build plus the existing liquidation-sync and exchange-rate tests should confirm that behaviour is unchanged.